Opening the logs from the settings pane goes to the wrong place. The path is derived from the logging library's assembly, not this application's, so explorer may open a folder beside the logger DLL. It should open the logs folder next to the application assembly.

Right now OpenLogs takes the declaring type of the current method and uses it only to request a logger from LogManager.GetLogger. It then reads logger.GetType().Assembly.Location. That type is the logger's implementation class, so it lives in the logging library's assembly and not in ours. The comment even says the logger is there just to find an assembly, and it is the wrong one. The code that follows swaps the file name PelsaVik.ArcFMSolutionCenter.dll for the logs folder. If the path lacks that name, it goes to explorer unchanged, which means explorer probably opens or selects the logger DLL and never shows the logs.

The simplest fix is to read declaringType.Assembly.Location directly and drop the logger lookup. This also avoids creating a logger as a side effect. I will update the comment to match. A test should check that the resolved path ends with the application DLL name and that it becomes the logs folder beside it.